Reading a single-cell range fails or returns the wrong thing when the cell holds text, a boolean or is empty: the value is forced to a number. Single cells should come back as their raw value, just like multi-cell ranges. Also, when an action on a found workbook throws, the error is silently swallowed and the search moves on to other Excel instances. It should surface to the caller instead.

In ReadRange, when range.CountLarge is 1, Value2 is not an array, and the code converts it with Convert.ToDouble. That throws on non-numeric strings and turns empty or boolean cells into numbers, which is inconsistent with the multi-cell path, which probably passes the object values through unchanged. I change the local to object? and return value2Raw as is. A test should read single cells that hold text, an empty value, a number and a boolean, and check that each value matches what a one-cell slice of a larger read would give.

In WithWorkbook, the outer catch rethrows only InvalidOperationException. Any other exception raised while running the action on the matching workbook is swallowed, and the loop carries on to the next Excel instance. The caller then gets a misleading "not found" result or the wrong workbook. I hoist matched out to the instance scope so the catch filter can see it. The catch becomes an exception filter, matched || ex is InvalidOperationException, so failures after a match propagate with their original stack. The inner loop resets matched for each workbook, so a failure while merely enumerating a non-matching workbook still falls through to the next instance. A test should make the action throw on a matched workbook and check that the exception reaches the caller.